The SE data check keeps each of its result flags (err_no_000, err_no_196, err_no_239 to err_no_242 and so on) as a separate, loose variable. That makes them hard to find, pass around, inspect or reset as one set, and it crowds the shared module namespace. All of these SE check flags should live together in one place, and every check routine should write to that shared set. The flag names, their "0"/"1" values, the error entries and the return values must stay exactly as they are now, so downstream reporting sees no change.

Right now the group checks in this part of kj_DataChkCommon write bare variables. Group 1 (entry 567) sets err_no_239 to "1" when any of its A fields fails. The C_49 period group (entry 568) sets err_no_240. The D_01 to D_07 member block sets err_no_241, and the D_08 to D_17 block sets err_no_242. The ErrorProc handler sets err_no_000 to "1", sets entry 0's Err_Flg to "1" followed by a NUL, and returns False. Each of these names is an independent module-level variable, so nothing ties the SE flags together as one unit.

I'll route every reference through a single holder, datacheck_se_errors, and keep each member named after its old variable. I could use an array indexed by error number, or a dictionary keyed by string. But keeping the names means each call site changes in only one spot, the numbering stays easy to search for, and the "0"/"1" string values carry over unchanged. Nothing else in these routines changes. The Item_no labels, the Err_Flg writes, the kj_strIniUserType-dependent flag for 568 and the return values all stay as they are.

The rename has to be complete across every partial file of kj_DataChkCommon, and that includes err_no_196 to err_no_198 and err_no_243 to err_no_246 in the other check routines. Otherwise the module either stops compiling, once the old declarations go, or quietly keeps writing two different copies. Anything outside these routines that reads the flags, such as report or output code, probably also needs to switch to the holder, and I still need to look for those readers. The four groups here only ever set their flag to "1". Some routines elsewhere reset a flag to "0" before checking it, but whether these four are cleared anywhere else between records needs a look. The holder must not change how long the flags keep their values. In ErrorProc, the flag has to be written before the early Return (False), just as it is now.

A test should feed a record that fails each of groups 239 to 242 and check that the matching member on datacheck_se_errors reads "1". It should also check that the Err_Flg and Item_no contents and the boolean result match what they were before. A second case should force the error path and confirm three things: err_no_000 on the holder becomes "1", entry 0 is flagged, and the function returns False.